The game scene that this scene builder assembles for tests does not behave like the real one. The in-game menu's buttons do nothing: suicide, team switch, exit to the main menu, and the admin change-map and restart-map buttons are not connected. Its show and hide events are null, although the editor always serializes them. The kill banner has no camera to render the killer. On a mirrored level, the bases and the second half of the ground never get their team 1 copies. A match started in this scene should play like the shipped game, so tests can rely on it.

Today the game scene adds a bare `GameMenu` to the "GameMenu" UI object and nothing more. In the real scene, the inspector fills in `showMenu` and `hideMenu` and binds each button's onClick. Here those events stay null, so any code that invokes them when the menu opens or closes probably throws. The buttons are also dead, so clicking "Exit" or suicide in a test does nothing. `KillStatus` is added without its `killCam`. The map root builds `generated` and the "Voxels" object with no mirroring at all, so a mirrored level is only half built.

For the menu, I keep the `GameMenu` that `Add` returns. I give it two empty `UnityEvent`s, which matches what the serializer would produce. Then I bind the listeners the inspector would bind: `suicideButton` to `OnSuicide` and `teamButton` to `OnTeamClicked`. I look up "Exit" under `mainMenu` with `Widget<Button>` and send it to `ExitToMenu`. "ChangeMap" and "RestartMap" under `adminMenu` go to `OnChangeMapClicked` and `OnRestartMapClicked`. This follows the same pattern the popup setup below already uses for its OK, NO and back buttons. I could invoke the handlers directly from tests, but that would skip the wiring the real scene depends on, so the binding belongs here. I still need to check that `suicideButton`, `teamButton`, `mainMenu` and `adminMenu` are already set by the time `Add` returns. The lookups assume this.

The kill banner gets a "KillCam" child under the UI root with a `Camera`, assigned to `killCam`. I pass `false` as the other plain engine components do, such as the `EventSystem`, the cursor's `LineRenderer` and the ring's `MeshRenderer`. Because the camera sits under the UI rather than the map, it does not disturb the main camera that the tests use with `WorldToScreenPoint`.

For mirroring, I put a `MapAlign` with `mirrorChildren` on `generated`, since the generators place bases there. That lets each child get a team 1 copy. The voxel ground gets `mirrorSelf`, which supplies the second half of a mirrored level's ground. I need to check two things. First, `MapAlign` should only act when the level is actually mirrored, so a normal map is left alone. Second, adding it before `VoxelMap3D` and the terrain are attached should not matter to it.

I also remove the "Weaponry" object from this scene, along with its `Animator`, its weapon buttons for MP5, AK-74, Minigun and Deagles, and the `WeaponButton` helper that only it used. The match tests still wait for `Weaponry.showing` and choose the first weapon with Alpha1. So I need to confirm where the weaponry comes from once it leaves this scene, and that it still has those buttons. Otherwise every match test stalls at the start.

A test should start quick play and pick a weapon, as `StartMatch` does, then open and close the menu without errors and press its exit button to get back to the main menu. The suicide button should kill the local soldier, and a kill should reach the banner with a camera set. The ground tests already look at the chunks' colliders. On a mirrored map they should find ground on both halves and bases for both teams, while a plain map stays unmirrored.